The country master lookup in the domain layer pulls CountryCode, StateId, UserId and Opt out of the CityMaster request XML into locals named doc1 through doc4. Those numbered names say nothing about what each holds. Because the parameters are passed out of order, it is easy to pair the wrong document with the wrong SqlParameter. The goal is locals that name the field they carry, with no change in behaviour, in line with the readability cleanup going on in the other domain classes.

Right now the method queries the incoming doc four times. Each time it takes the first CountryCode, StateId, UserId or Opt element under CityMaster and re-parses it into its own XDocument: doc1, doc2, doc3 and doc4. It then reads each value back with Descendants(...).First().Value and passes them to B2B_ToGetCountryMaster. The parameter order is @CountryCode, @UserId, @StateId, @Opt, which does not match the declaration order. So the reader has to map doc3 to UserId and doc2 to StateId by eye. That mapping is the only real risk in this code.

I'll rename the locals to xCountryCode, xStateId, xUserId and xOpt. Each one then sits next to the element name it reads and the SqlParameter it feeds, and a mismatch becomes obvious. I'm deliberately not collapsing the parse-then-reparse into a direct element Value read, even though the code clearly invites it. That would touch behaviour. It is a separate cleanup and belongs in its own step, so this edit stays a pure rename. The stored procedure name, the parameter names, the order they are passed in and the dscountrymaster handling all stay exactly as they are.

The edge cases are unchanged. A missing element still throws from First() into the existing try block. No other file refers to these locals, since they are method-scoped. A test should feed a CityMaster XML with distinct values for all four fields and assert that each reaches the matching stored procedure parameter. That pins down the mapping the rename is meant to protect.